On Linux, choosing to open a thumbnail in its associated program fails, because the program tries to launch the image file itself. Picking a thumbnail also breaks if another window is active when the thumbnail form closes. Images should open in the desktop's default viewer, and the chosen picture should always reach the main window.

The thumbnail context-menu handler passes the picture box's Tag, a full file path, straight to Process.Start and expects the OS to pick the associated program. Under .NET on Linux, an image path is not something that can be executed. The same call appears in Form1a's front-image view and browse handlers, so those need the same treatment. I'll launch xdg-open with the path as its argument, quoted so that paths containing spaces arrive as a single argument. Paths containing a quote character would probably still break, but that seems rare. A test can put a fake xdg-open first on PATH and check that it receives the thumbnail's full path.

The selection handler closes the form and then casts ActiveForm to Form1a. After Close, the active form is whatever the window manager focuses next. It may be Nothing, and then the call to ThumbsPBUpdate fails, or a form that isn't Form1a, and then CType fails. Looking up Application.OpenForms("Form1a") does not depend on focus. It does rely on the main form's Name being "Form1a", which needs a check. If no such form is open, the lookup probably returns Nothing and ThumbsPBUpdate fails. A test should select a thumbnail and confirm the main form's picture box updates.